The serializer for the slave memory configuration file is hard to read and easy to break. Its record-size calculation uses a bare 32 where the name length lives elsewhere, and its version check compares against a literal 1 rather than the class's declared version. A variable is misspelled (fileLenght), and the loop variable in ToBinary is a single letter that hides what it iterates. If the name length or format version ever changes, reading would quietly disagree with writing. The aim is to tie these to their single sources of truth and tidy the naming, with no change in behaviour for today's files.

Right now ToBinary writes a header of version, channel count and name padded to GL_SlaveMemoryConfig_Data.maxNameLength. It then writes, for each channel, a name of that same length and four UInt16 values. FromBinary describes the same layout in its own way. OneRecordLength is computed as 32 + 4 * 2, while HeaderLength and OffsetDataPosition already use maxNameLength. The version check compares the stored UInt16 at OffsetVersion against 1, and the comment beside it says this matches Version_const. So the writer and reader each keep their own copy of two facts: the name width and the version number.

That duplication is the real problem. Today's files work only because maxNameLength is probably 32 and Version_const is probably 1, as the comments suggest. If someone widens names or bumps the version, ToBinary follows at once. FromBinary would then reject good files as "Bad size" or "Invalid data version", or it would misread record boundaries. I'd rather the reader derive record length from maxNameLength and compare against Version_const directly. I won't keep the literals and just add asserts, because the constants already exist in this class and are what the writer uses. The related readers elsewhere already follow this pattern. The v2 reader compares against Version_const, and the config-file reader is moving to named constants for its item counts.

The rest is naming. fileLenght becomes fileLength everywhere it appears in the trimming logic: the read, the comparison with binaryData.Count, and the RemoveRange arguments. The foreach variable i in ToBinary becomes item, so it reads as a channel record rather than an index. None of this changes control flow. The trimming still removes bytes beyond fileLength + 4, the size checks are untouched, and the exception messages stay the same.

Edge cases to keep in mind: the count is still cast to UInt16 on write, so more than 65535 channels would wrap, and I'm not touching that here. The CRC still covers content only. Version_const must be a UInt16-compatible constant for the comparison to hold. I should confirm its declared type and value before relying on it. I should also check that nothing else in the project hard-codes 40 as the record size for this format.

A test should round-trip a configuration with several channels through ToBinary and FromBinary and compare every field. It should also feed FromBinary a buffer whose version word differs from Version_const and expect "Invalid data version". Another case is a buffer whose payload length is not a whole multiple of the record length, which should be rejected as a bad size. Finally, trailing garbage past the declared length should still be trimmed and parsed correctly.